Several XML documentation comments in the SpLint class code tag their parameters with a `nameCount` attribute instead of the standard `name` attribute. The C# documentation tooling does not recognise this, so the parameter docs are not tied to any parameter. IntelliSense shows nothing for them, generated documentation is incomplete, and builds with documentation output enabled raise warnings about undocumented or malformed parameters. Please correct these comments so each parameter entry is properly associated with its method parameter. Method behaviour and signatures should stay exactly as they are.

Across this file, the doc comments above 形態素解析, 文字列判定, 引用先設定, 発明の名称チェック, 先行詞状態探索, 先行詞カウント, 逆順ノード比較, both overloads of 逆順ノード設定, AddComment項目, 記載マーキング and AddComment write their parameter tags as `<param nameCount="...">`. The compiler and IDE only look for the `name` attribute on a param element. To them, every one of these tags is a param with no name, so none of the descriptions reach any parameter. It is unclear how `nameCount` got there. It is not a recognised attribute, and nothing in the code depends on it.

The fix is to rename the attribute to `name` in every affected tag and leave the attribute values alone. I could instead delete the empty param tags, since most have no description text. That would throw away the scaffolding the comment blocks are clearly meant to grow into. It would also leave public methods such as 形態素解析 and AddComment with no parameter docs at all, which the compiler does not warn about once every param tag is gone. The smallest change that makes the comments valid is the attribute rename. I'm keeping the summary and returns sections as they are.

Most values already match their parameters exactly. Examples are sw and mecab, a_node and str0 and a_品詞Lint on 文字列判定, a_CitationList, aエラーメッセージ, 前記付き名詞, node, iState, msg, wdColor and range. So after the rename they bind correctly. One exception stands out. Both 逆順ノード設定 overloads document "品詞Lint", but the actual parameter is `a品詞Lint`. Fixing the attribute name alone leaves that tag pointing at a nonexistent parameter, so that one still needs a look. I'd rather correct it deliberately than have it show up as a fresh warning the moment the other tags start being recognised. I'll also check the rest of the file and project for any other `nameCount` occurrences in comments. Only these blocks are the ones I'm touching here.

Edge cases are limited because this is comment-only. The values contain Japanese identifiers, and those must be kept byte-for-byte. If I retyped them, full-width or look-alike characters could slip in and silently break the binding. Both 逆順ノード設定 overloads share the same summary text. Their param lists differ (node2/node3 versus node/前記付き名詞), and each has to stay with its own overload. The optional-parameter defaults, such as `a_品詞Lint = ""` and `a品詞Lint = ""`, are part of the signatures and stay unchanged.

Nothing else has to change. No signatures, call sites or runtime logic are involved, so the compiled IL should be identical. Only the emitted documentation XML differs. Other files don't need updating, because param names in doc comments are local to each method.

No unit test can usefully cover XML comments. The meaningful check is to build with documentation file generation enabled and compare warnings before and after. The unnamed-param and missing-param warnings for these methods should disappear. Any remaining warning should point at the 品詞Lint/a品詞Lint mismatch, which would confirm the binding now actually happens. A quick look at the generated XML, or a hover over a call to 文字列判定 in the IDE, should also show each parameter entry attached to the right parameter.